When a user is kicked, the kick handler opens the reconnect dialog using reason names that no longer match how the dialog defines its reasons. The dialog's reasons should mirror the server's kick reasons, so another-session logins and maintenance still show the right message.

The kick handler logs the kick. If `content.reason` is `KickReason.ANOTHER_SESSION_LOGIN`, it opens `ReconnectDialog` with `OTHER_CONNECTION`. Any other reason gets `MAINTENANCE`. After that it fires `InGameEvent.SFS_CONNECTION_ERROR`. The reconnect reasons are being renamed in the dialog. The another-session case now uses the same name as the kick reason, `ANOTHER_SESSION_LOGIN`, and maintenance becomes `MAINTANANCE`. The handler has to follow, or it stops referring to real members. I keep the misspelled `MAINTANANCE` because that is the member name the call has to match.

The branching stays exactly the same. Only `ANOTHER_SESSION_LOGIN` maps to the other-session reason, and every other kick reason still falls through to maintenance. The connection-error event still fires. I also need to check that every other caller of `ReconnectDialog.Show` and any switch over `ReconnectReason` use the new names. A test should pin down both mappings: an another-session kick shows the other-session dialog, and any other kick reason shows the maintenance dialog.